The click handler that every color-picker swatch on the settings form shares is named after only one of them, pbEstab, which misleads anyone reading the form or its designer wiring. The "start minimized" checkbox handler also spells out a simple assignment through an odd two-branch comparison. Both should read plainly, and runtime behavior should stay the same.

Right now every PictureBox swatch, including pbSynRec, pbClosing, pbAck, pbFin1, pbFin2, pbLastAck, pbListen, pbTimeWait and pbSynSent, wires its Click event to pbEstab_Click. That handler dispatches on the control Name to pick which color to edit. The name implies it belongs to the ESTABLISHED swatch alone. I'm renaming it colorSwatch_Click. The designer file subscribes to it by name for each box, so every Click hookup there has to change along with the method. The comment in the load loop that tells readers to keep its cases in step with the click handler also has to point at the new name. The Paint handler, pbEstab_Paint, has the same naming problem, but I'm leaving it alone in this pass and may rename it separately.

cbStartMin_CheckedChanged builds a local bit set to true, then uses an if/else-if on cbStartMin.Checked to write false or true into VISSTART. A bool can only be one of those two values, so the whole block is just VISSTART = cbStartMin.Checked. The Save and Reload calls after it stay as they are. There are no edge cases here. A check should confirm that toggling the box persists VISSTART both ways, and that clicking any swatch still opens its color edit.